The watchlist grid (036) refers to three licence features, for its trading columns, an extra menu item and an additional-data menu item, that the feature list does not define, so the code cannot build. They should exist and keep those parts hidden, like the other features no licence grants.

The feature enum in calneVo ends with ShowQueueWindow = 1004. The entries before it, such as ExportData = 1003, each carry a number that no licence grants, with a comment naming the chart item it keeps hidden. The watchlist grid (036) probably asks for Trading, DataManagerAdvanced and DataManagerContextMenu_GetAdditionalData. None of those names is in the enum, and that is what stops the build. I follow the existing pattern: three new members take the next free numbers, 1005, 1006 and 1007, each with the same style of comment. I also need a trailing comma after ShowQueueWindow.

I could reuse one shared value for all three, or strip the lookups from the grid. A shared value would tie unrelated features together if one were ever granted. Editing the grid would change more code than this fix needs. The new numbers must not clash with any existing member. A test should confirm the grid builds, that its trading columns and both menu items stay hidden, and that all enum values are distinct. The grid's use of these names still needs a look.